Saving a time-list entry mishandles bad input. If the clock-in text can't be parsed as a date, the action throws instead of redisplaying the form with the usual "ตรวจสอบเวลาเข้า-ออกงานใหม่" error. If a clock-out is typed but can't be parsed, the entry is quietly saved as open with no clock-out. Both cases should come back to the user as a validation error.

Right now the action checks ModelState.IsValid and then calls DateTime.Parse on model.DateIn1 with nothing guarding it, so an unparseable clock-in becomes an exception. For clock-out, TryParse sets hasDateOut, and the later check runs only when model.DateOut1 is non-null. The trouble is that when parsing fails, _dateOut stays null, and the lifted comparison _dateOut < _dateIn comes out false. So a typed but garbage value slips through and gets stored as an open entry. I'll add a TryParse on DateIn1 before the IsValid check and add a model error when it fails. That way the existing invalid-form path handles it, and the Parse inside the block can't throw. For clock-out I'll keep the raw-string null check, since a null DateOut1 legitimately means an open entry. I'll extend the out-before-in comparison inside that check with !hasDateOut so a non-null string that doesn't parse is rejected with the same message.

Edge cases: a null clock-out must still save as open, equal in and out times stay accepted, and an empty-string DateOut1 now counts as present-but-invalid. Whether the binder turns empty input into null probably needs a look. Tests should cover a bad clock-in, a bad clock-out, a null clock-out, and the out-before-in case.